The DataTables project does not build. MingXiBiao is spread over several files, but only one of them is declared partial, so the compiler rejects the duplicate class. This file also pulls in many namespaces it never uses. The class needs to compile as a single type across its files, with only the imports it actually needs.

MingXiBiao derives from E_dgv and is declared in several files. One file already marks it partial, and it names the base as Publics.E_dgv. The rest, including this one, declare it as a plain class. C# does not accept that, so every piece has to be partial. The cleanest fix is to mark this declaration partial and do the same in the sibling files. I also want all of them to name the base plainly as E_dgv so the base class reads the same everywhere. E_dgv itself is split across files in the DataTables namespace and needs partial too. One of its files also drops the bool_up, rowProp and xtxsbl fields and the PSLib and PDF imports, which probably removes duplicate member definitions.

This file carries a long list of using directives: BasicTools, Debugs, Vectors and many more. They look unused, so I'm trimming them down to Publics, Ediagram, Cards and Earth. Before removing each one I still need to check that no type in this file depends on it. Publics is the one to watch. Once E_dgv lives in DataTables, that name must resolve to one type, and the Publics import must not bring in a second E_dgv. As a test, the project should build cleanly, and methods defined in different partial files, such as Number_Weight, should be callable on the same MingXiBiao instance.